The operation-parser helper no longer builds now that the `Tokenizer` takes its tokens as a list. Wrapping an expression in the validator's bracket checks must compile again. Unbalanced brackets and bad function-call brackets must still be reported as failed parse results, as before.

Right now the helper passes `tokens` straight into `new Tokenizer(tokens)`. It does this twice: once for `MultiOperandHelper.BracketIssue` and once more with a fresh tokenizer for `FunctionBracketIssue`. The tokenizer's constructor probably now expects a `List`, in line with the wider move from arrays to lists, such as `Inputs.Length` becoming `Count` elsewhere. `tokens` is not a list, so these calls fail to compile.

The smallest fix is to call `ToList()` at each construction site. I'm not changing how `tokens` is produced, because other code in this method probably still relies on its current type. I'm also keeping two separate tokenizers, each built from its own list. That way the first check advancing or altering its tokenizer cannot affect the second. If `tokens` is a lazy sequence, `ToList()` enumerates it at each call, so I should confirm re-enumerating it is harmless. The file also needs `System.Linq` in scope, which I still need to check.

A test should pin down that an unbalanced bracket and a bad function bracket each still produce a `TokenParseResult` with `Success` false. It should also show that a clean expression passes both checks.